The player controller code is hard to read. Several locals have meaningless names: the movement-continuation flags in the horizontal and vertical move attempts are called `j` and `k`, the speed multiplier is `dif`, and the cloned death sprite is `otherSprite`. The public method that resets player input is misspelled `resestControls`. Anyone tracing movement or speed bugs has to decode these first. I want descriptive names and the method spelled `resetControls`, with every caller updated. Gameplay behaviour must stay exactly as it is: same speeds, same constant-movement handling, same death sequence.

Today the death routine clones `_deathAnimation` into a local named `otherSprite`. It places the clone at the player's position, hides the player, moves the player back to `origin`, zeroes its velocity and registers the clone. The speed update starts a float `dif` at 1.0 and replaces it with one of the definition's four values: `FrightDotSpeed`, `FrightSpeed`, `PacDotSpeed` or `PacManSpeed`. Which one depends on `isInFright` and `isInDotMode`. It then multiplies `dif` by `Globals.MaxSpeed`. The name "dif" suggests a difference when the value is really a scale factor, so I'll call it `speedFactor`. `otherSprite` becomes `deathSprite`, because it is the death animation and not some second copy of the player.

The move attempts are the least readable part. In `tryMoveX`, `j` is true when the stick is not pushed meaningfully left (`vec.X > -0.25f`), horizontal velocity is above 1, and `ConstantlyMoving` is on. It is ORed with `vec.X > 0.25f` to take the branch that increments `dest.X` and sets `myDir` to (1, 0). `k` is the mirror case for negative velocity, feeding the branch that decrements `dest.X`. So they really mean "keep going right" and "keep going left", and I'll name them that way.

`tryMoveY` needs more care. There `j` tests velocity Y above 1 and feeds the branch that increments `dest.Y`. That branch sets `myDir` to (0, -1). `k` tests velocity Y below -1 and feeds the branch that decrements `dest.Y`, which sets `myDir` to (0, 1). The grid axis and the world direction vector have opposite signs. I'll name the flags after the grid movement their branch makes: `keepGoingDown` for the `dest.Y++` path and `keepGoingUp` for the `dest.Y--` path. Those names match the branches they sit in, so a reader sees the link at once. Naming them after `myDir` would put "down" next to `dest.Y--`, which reads as contradictory. The conditions themselves stay the same, character for character.

The method rename is the only change that reaches beyond this file. `resestControls` is public, and the pause menu in the GUI code calls it through `pakController.Instance` before unpausing. That call has to move to `resetControls` at the same time, or the build breaks. I also need to search the rest of the project for any other reference to the old spelling, including ones reached by reflection or string lookup. There probably aren't any, but it is worth confirming. I'm keeping the method body, which calls `_SetupInputMap` with the player id, the gamepad name and "keyboard", exactly as it is.

This fits a wider naming cleanup in other files, done in the same spirit. The food spawner's threshold constants get names that say they count dots left. The ghost code's `temp`/`host`, `tunlBool` and `targetPok` locals get clearer names. The tunnel builder's `_topRow`/`_bottomRow` become left and right ends. None of those should change logic either. I should keep each rename consistent within its scope and not quietly fix anything along the way, so any behaviour change can be traced.

Since nothing should behave differently, the main check is that the solution compiles with the updated caller. After that, a short play session should confirm that pausing and unpausing still restores input. With `ConstantlyMoving` on, the player should keep travelling in all four directions without holding the stick. Fright and dot-eating should still change speed as before, and dying should still show the death animation at the spot where the player died. If automated tests exist, they should pin the speed factor chosen for each combination of fright and dot mode, and the continuation rule at the ±0.25 input threshold and the ±1 velocity threshold.